Several TickerPlant_UI windows still use names that nothing declares, so the UI project does not build. The parity calculator, commodity active contracts, stock trend, option calculator, market watch and portfolio search windows all refer to small numbers, separators, instrument names, feed instrument types, row kinds and log flags. These need to resolve to values that match how the rest of the system already writes and reads them: request filter strings, saved gold and silver constants, the UI log versus the application log, and the scrip stores' instrument names. The goal is a clean build with unchanged runtime behaviour.

Today the common constants in TickerPlant_Common cover the segments, the split filter character, log flags set to 1, the TRUE/FALSE/ERROR Int16 trio and the per-store sections. The UI windows I am reviving reach for names that appear in none of these, so they fail to compile. I want to declare those names here, with values chosen to match how the data is already produced and consumed, and change nothing that already exists.

Here is what each window needs. The parity calculator counts and compares with -1 through 4. It splits its saved gold and silver constants on "|" between the two metals and "-" between the values of one, so PIPE and STR_HIPHEN are strings. The commodity active contracts window builds "|field=value|" pairs, so TERMINAL_FIELD_TERMINATOR and TERMINAL_EQUALTO are chars. That matches the existing SPILT_STRG_FILTEER, which is also a char '|'. The window also names its rows FUTCOM for MCX and NMCE and FUTURE for COMEX, CBOT and DCE, which is how the scrip stores probably name them. Its feed instrument types are 1 for every futures kind, with LME metal 1, plastic 2 and steel 3, mirroring ENUM_LME_INSTRUMENTTYPE in the UI. The market watch tags its rows 1 or 2, in line with CGlobalVariables.enumListViewType NORMAL and COMPACT, so BUY is 1 and SELL is 2. The portfolio search uses a plain int ZERO for an empty record's FT code and for its success return.

The log flags are where getting a value wrong would silently misroute messages. The UI's windows log under flag 3, while the existing ERROR_LOG and FEED_ERROR_LOG are 1. So the stock trend's ERROR_LEVELS.LEVEL_LOW and LEVEL_MEDIUM, and the option calculator's VAL_FUNCTION_LEV_1 and VAL_FUNCTION_LEV_3, all become 3, even though the names suggest different levels. The market watch's LOG_ERROR covers its own failures and the main program's, which belong in the application log, so it is 1. ERROR_LEVELS is a nested static class, because the stock trend probably qualifies those names through it. That needs a check against its call sites.

I considered declaring everything locally in each window, the way the active contracts window now gets its own partial-class enums for field ids and its error code. That works for names the window uses unqualified. These particular names are probably reached through the common constants class, though, so they have to live here, or every call site would need rewriting. The duplicates, such as ZERO beside INT_ZERO and seven feed instrument types all equal to 1, are deliberate. Each caller keeps its own vocabulary, and collapsing them would mean touching those callers.

I have to make sure none of the new names collide with members already in this class. PIPE, ZERO, BUY, SELL and LOG_ERROR are generic enough to deserve a careful look, and so does ERROR_LEVELS next to ERROR and ERROR_LOG. The types matter as well. The Int16 log flags must cast cleanly to the short that CErrorLog.WriteLog takes, and the separators must keep the char or string type their Split or concatenation call expects. The other UI pieces, the segment enum and the renamed error-code and segment references in the active contracts window, go in alongside this.

A test should build TickerPlant_UI without unresolved names. It should then pin down the following values:
- The UI-window log flags are 3 and LOG_ERROR is 1.
- BUY and SELL equal the list view's NORMAL and COMPACT.
- The LME types are 1, 2 and 3 and agree with ENUM_LME_INSTRUMENTTYPE.
- A saved "a-b|c-d" gold and silver string round-trips through the parity calculator's split.
- A filter built with the terminator and equals sign parses the same as the other filter strings.